On the loan request page, after an existing request is opened by its document number, nothing confirms that printing produces the committee letter for that request. The print action should yield a report link that opens automatically and leads to the committee letter report, filled with the opened request's document number and the cooperative. This matters because staff print these letters for approval.

The tests in this class already open an old request through jsOpenOldDocNo and check fields on dw_main, but none of them covers printing. I want a test that seeds an lnreqloan row for member 110071 with status 8 and a fixed request date, then opens it by docno. It should first check that member_no loaded, so a later failure points at printing and not at opening the request. Then it posts jsPostPrtRpt.

The page response should hold an href into /Report/ and a matching window.open call for the same path, so the popup and the fallback link agree. Fetching that report from a fresh Site checks that the link works outside the page session. The report should name r_sl_loan_req_paper, carry the committee-letter title, and receive as_loanreq_docno set to RQ110071 and as_coop_id set to 000101. Checking these arguments catches a print that runs against the wrong request or an empty docno. Only the test is written here. If the page does not yet produce this output, the page code still needs a look.